The property-info store misbehaves in three cases. In parallel mode, looking up an ID that cannot be built leaves a null stored in the concurrent map for that ID, so the failure is cached instead of retried. Saving to XML crashes when a stored ID has no dot in it. Saving also crashes for any ID that has no entry in the exist-flags table. Lookups should only remember real definitions, and saving should write every entry without throwing: dotless IDs go under an empty category, and IDs without flags are written with no tags.

In parallel mode the lookup calls GetOrAdd on concurrentDictionary with nonRegistrationInfoFactory. Whatever the factory returns is stored, including null for an ID that cannot be built. That null then stays cached. I will use TryGetValue first. On a miss I build the value with CreateNonRegistrationInfo, and I add it through the value overload of GetOrAdd only when it is non-null. Two threads can still build the same ID, but GetOrAdd keeps a single winner and both threads return that one instance. I am dropping the factory overload here because it would store the null. I will update the comment to match. I still need to check that CreateNonRegistrationInfo is the same work the factory delegate does.

The save routine gets the category tag by taking Substring up to IndexOf('.'). When the ID has no dot, IndexOf returns -1 and Substring throws. I will guard the index and use an empty category in that case. The code below it then searches for a category element matching that empty string and creates one if none is found. It also indexes xmlExistFlags[id] directly, which throws when the ID has no entry. The old comment says every saved ID needs one, and that does not hold. A missing entry will mean no tag elements, so I will fall back to an empty StringCollection.

Tests should cover three things. A parallel lookup of an unbuildable ID returns null and leaves the map without that key. Saving a dotless ID writes it under an empty category. Saving an ID with no flags entry writes a property element with Name and ID and no child tags.